The first successful tap on a Level2TapBtn should be voiced, as the code comment says, but it currently plays no voice line at all. Fix the rule so the first success of a walk is heard, and cover it with a test.

The comment in Level2TapBtn says the count starts at 0 so the first success is heard. But the check only unmutes when `_successSoundCount == 4`, so a count of 0 never passes it and the first success stays silent. Changing the condition to `_successSoundCount % 4 == 0` lets 0 through and still matches 4, and the existing reset to 0 keeps the cycle the same after that. I should still check where the count is incremented relative to this check, to confirm the voice falls where the comment claims.

The count is a private static field, so it carries over between tests in the same run. The test has to start from a known state. Rather than add a reset method to production code only for tests, I set the field to 0 through reflection at the start of ATapInTimeWaitsForItsAnimationEvenPastTheLimitAndReportsOneSuccess. After the tip appears, the test asserts exactly one "[sound] Level7/TapVO/" line. That confirms the first success is voiced, and voiced only once.